Random picks can land one past the end of their range. Unity's Random.value can return exactly 1.0, so (int)(Random.value * 3) sometimes yields 3. In the Score script this means the first challenge type chosen by GestionScore can be an out-of-range defi value. The wall and floor bounce-sound picks can also come out as 3, and then no sound plays. Every one of these draws should always land on a valid choice, so no bounce goes silent and the game never starts on an invalid challenge.

In Score, three places draw a random index with (int)(Random.value * 3). One picks Manager.Instance.typeDefi when the object is named GestionScore. The other two pick one of three bounce sounds in the trigger handler, once for the walls (MurDroit, MurGauche, MurFace) and once for SOL. Random.value covers [0,1] inclusive, so the cast normally gives 0 to 2 but gives 3 when the value is exactly 1.0. The existing comments already say this. For the sound branches, choix 3 matches none of the if/else tests, so the bounce is silent. For typeDefi, 3 is cast to Manager.defi, and the comment says it is meant to pick one of three challenges, so 3 is probably not a valid challenge.

The smallest fix is to take the cast result modulo 3. That keeps the expression shape and folds the single edge value onto 0, which is negligible bias. I could switch to Random.Range(0, 3), whose integer overload excludes the upper bound. But the same pattern appears in several other scripts: panierMov uses * 10, and the gift popup uses * 7. Applying the same modulo everywhere keeps the fix uniform and easy to grep. Clamping would also work but reads less clearly. I will rewrite the comments so they describe the folding rather than the bug.

The other call sites with the same edge need the matching change with their own modulus: 10 for Manager.typeMovement and 7 for the gift index in GestionFenetres. A test can't easily force Random.value to be 1.0. It is better to pin down that each draw maps into its valid range for the inputs 0, just under 1, and exactly 1, for example by checking the expression's result.